Several SDK enums give the same value more than one name. StreamingAction has Forward, Backward2x and the like next to FwdSpeedX1 and RevSpeedX2. OverlayDateTimeType has PaneTime and CentralTime. MediaResultCode has SUCCESS, Sucess, MediaResultCode_Success and GenericFailure. ResultCode has SUCCESS. Code uses these names inconsistently, and a value's printed name is not reliable. Each value should keep only its canonical name. The playback toolbar and the other callers should use those names, and playback speed, time-picker and success handling should behave exactly as they do now.

The playback toolbar turns its integer CurrentSpeed into a StreamingAction through a switch over 4 down to -4. Today it uses the toolbar-flavoured names Forward, Forward2x through Forward4x and Backward through Backward4x. The reverse and play handlers call StreamingExecute with Backward and Forward before they reset CurrentSpeed to -1 or 1. Every GetStreamingStatus and GetMasterPaneTimezone check compares against MediaResultCode.SUCCESS. The date-time picker switches on OverlayDateTimeType using CentralTime and PaneTime alongside LocalTime.

All of these names are aliases in the SDK enums. The StreamingAction summary even says the toolbar's names "stand for the same values". The extra names make it unclear which spelling is correct, and they spread typos such as Sucess into real call sites. They also make the enum's string form unpredictable. When two names share a value, .NET does not guarantee which one ToString returns. GetMediaResultCode maps codes partly by name through GetEnumCode on resultCode.ToString(), so it probably matters that each value has a single name. I want exactly one name per value, so I am removing the aliases from StreamingAction, OverlayDateTimeType, MediaResultCode and ResultCode, and pointing every caller at the canonical name.

I considered a gentler option: keep the aliases but mark them obsolete. That still leaves duplicate names on each value, so the ToString and name-mapping problem stays. The callers I know of are in-house, and each fix is a one-word rename, so removing the aliases outright is simpler. The comments that describe the aliases go as well. In the StreamingAction summary, the sentence about the toolbar's names goes. In ResultCode, the comment is reworded so it no longer mentions success.

Behaviour should not change because every alias was defined as equal to its target. Forward is FwdSpeedX1, Backward4x is RevSpeedX4, PaneTime is RecorderTime, CentralTime is UtcTime, and SUCCESS, Sucess and MediaResultCode_Success are all Success. GenericFailure is Generic_Failure. The speed switch keeps the same numeric results for ±1 to ±4. Speeds outside that range still leave sa at the enum default. In the picker switch, UtcTime still selects centralTime and RecorderTime still selects localTime. The LocalTime case is untouched, and the three labels stay distinct, so no duplicate case label appears. I need to be careful that UtcTime maps to the central clock and RecorderTime to the pane's local time, not the other way round.

Beyond the toolbar, other callers need updates. The user controls compare against Sucess and return MediaResultCode_Success. CameraControlSessionEventArgs defaults to GenericFailure. Some call sites compare ResultCode against SUCCESS and must use ResultCode_Success. Other files probably reference these names too, and the compiler will flag any I miss. A project-wide search for Forward2x, Backward, PaneTime, CentralTime, SUCCESS, Sucess, MediaResultCode_Success and GenericFailure is still worth doing. Anything that stores or parses these enums by name, such as settings or XML, also needs a look, because a saved string like "PaneTime" would no longer parse.

A test should check that each speed from -4 to 4, excluding 0, maps to the same StreamingAction numeric value as before, and that 0 or out-of-range speeds give the default. It should check that the picker uses centralTime for UtcTime and localTime for RecorderTime. It should confirm that a successful GetStreamingStatus still opens the picker and that a failure leaves it closed. Finally, it should assert that Enum.GetNames for each changed enum has no two names sharing a value, and that GetMediaResultCode still returns Success for ResultCode_Success.